The shop cannot show its rows or in-app pack prices yet: there is no central way to reach the in-app product data or each world's shop layout. Shop UI and the in-app purchasing code need both, per world where it applies, from one place.

Today `DBs` is the one static entry point for designer assets. `UIVisuals` loads a single asset with `Resources.Load`, and `BuildingsVisualInfoDB(worldID)` loads a world-specific asset by adding `Names.DBSuffix.GetWorldDBSuffix(worldID)` to a base name. The new shop code needs two more sources. `InAppItemUI.Refresh` and `InAppManager.BuyProduct` both need the in-app product entries, and shop rows such as `SpecialShopElementVisualItem` need a `ShopVisualInfo` from a per-world list. So I add one global `InAppDB` property and a `ShopVisualInfoDB(int worldID)` method that follow the existing pattern exactly, rather than giving each caller its own serialized reference or cache.

Like the existing accessors, these load on every access and return null if the asset is missing or misnamed. That means the assets must sit under Resources as "InAppDB" and as "ShopVisualInfo" plus the world suffix, for every world. `GetInAppInfo` can also return null for a product that has no entry. A test should check that the shop asset loads for every world ID and that the in-app asset has an entry for every `InAppProduct` value.